This power-up coroutine hardcodes 160 as the ball speed it sets and then checks for when it ends. That ties it to a literal that can silently drift from the ball's real speed cap. The effect should follow the ball's actual maximum speed so the boost and its cleanup stay in sync. The odd rounding of a constant reset value should also be tidied.

Right now, when not super-luminal, the coroutine sets every ball's NormalizedSpeed to 160, sets the owner, bumps the size, and waits Duration. Afterwards it resets to 80 any ball whose speed is not below 160, so it only touches balls at or above the boosted value. Both the setter and the guard depend on the same magic number. This matches the wider cleanup of literal layer numbers and clock indices into named settings. I'll point both uses at Ball.MaxNormalizedSpeed so they can't disagree. The check should still be "not less than max", so balls the player has slowed in the meantime are left alone. Mathf.RoundToInt(80f) is just 80, so I'll write the integer directly; the value is unchanged.

The one thing to confirm is that Ball.MaxNormalizedSpeed is really the cap balls are clamped to. If it isn't 160, the boost strength changes, and that is a deliberate balance shift I should note. If other code clamps speed below it, the reset guard would never fire. A test should check that balls are at MaxNormalizedSpeed during the effect. It should also check that boosted balls return to 80 afterward while slower balls keep their speed.